In the mail filter settings, editing an existing sender address, sender domain or subject pattern entry does not save a changed filter value. The edit form accepts and validates the new value, but after OK only the description, action and expiry date are kept. Users have to delete and re-create an entry to correct a typo, and the edited value should instead persist.

Each of the three edit handlers (address, domain, subject pattern) opens the form, calls SetEntry(entry), and on DialogResult.OK copies back only textEditDescription, Action and dateEditValidTo. The address handler even carries a comment saying the edited filter value is validated but discarded. So the form lets the user type a new value, and the list silently keeps the old one. The fix is to also write textEditFilterValue.EditValue, trimmed the same way as the description, into SenderAddress, SenderDomain or SubjectPattern in the matching handler, and drop the outdated comment. I could remove the entry and add a new one instead, but assigning in place keeps the entry's other state and matches how the other fields are handled.

Edge cases: EditValue.ToString() assumes a non-null value, which is probably guaranteed by the form's validation, but I should confirm that. Changing a value could create a duplicate of another entry, so I need to check whether the form or the list rejects duplicates. A test should edit one entry of each type and assert the new trimmed value is stored, along with the description, action and expiry.